The alarm grid's row-formatting code hard-codes how many cells a data row must have before it gets colored, so the check silently drifts whenever the alarm columns change. The acknowledge path also builds a boolean by parsing a string. I want both written plainly and kept consistent with the column layout.

In the DataRow branch of the RowDataBound handler, a row is styled only when DataItemIndex is at least 0 and the row has at least 9 cells. That 9 is a bare literal tied to the current column count. There is already an AlarmColumnIndex enum for the columns, so the guard should compare against its MAX member cast to int. Then adding or removing a column can't leave the check out of step. I need to confirm that MAX equals the real number of columns the body indexes, so rows that were styled before still pass the check. It also has to cover the highest index the body reads, so no out-of-range access comes back.

Separately, the second acknowledge item sets its Value through Convert.ToBoolean("True"). That is just true, so I assign the literal. This is the same cleanup of redundant conversions and casts being done elsewhere, such as the needless List and ItemValue casts on the OPC grid page. A test should bind a full alarm row and a short row and check that only the full row gets colored. It should also check that the acknowledge write still sends true to System.Alarms.ActualAlarmAck.